The HDF data files mapping code reaches through the generic HD data provider for the name of the mapping file it stores in the package archive, even though that file belongs to the HDF storage layer. As part of a wider naming cleanup of the HDF code, the mapping file name should come from the HDF provider, so the generic provider stops carrying HDF-specific details. Behaviour must not change. Existing archives must still have their mapping file found, removed on a major version mismatch, and rewritten under the same name.

The mapping code uses HdDataProvider.DataFilesMappingFileName in four places. It removes the file when CurrentHdVersion.Major differs from DataRepositoryVersion.Major and then returns null. It opens the file with TryOpenFile. It removes the file after every load so the persister writes it again later. And it writes it with SetFile after serializing into a SmallBlockMemoryStream. Related files are being renamed in the same cleanup: writer proxies, the mapping factories and the HdDataFormat values. The file name constant should likewise be read from HdfDataProvider.

I am only changing where the name comes from, at all four use sites. The call to HdDataProvider.DataFilesMappingPersistanceManager.Save stays where it is; the serializer is not part of this step. I am not adding a forwarding alias on the old provider either. One source for the name means the read, remove and write paths cannot drift apart. The main edge case is the string value itself. HdfDataProvider.DataFilesMappingFileName must probably hold exactly the same text as before. Otherwise archives written earlier would look as if they had no mapping, and a stale entry would stay beside a new one. I need to check that value and look for any other code that still uses the old constant.

A test should pin down three things. A major version mismatch removes the entry and returns null. A successful load opens the entry and then removes it. Saving writes an entry that a later load, under the same name, finds and reads back.